When the user moves focus away from a node whose content may not be left, the tree still refreshes as if leaving were allowed. The handler is meant to cancel the layout refresh when the view model refuses, but the refusal comes too late to take effect. The refresh must wait for the view model's answer and be cancelled whenever it says no.

Right now treeListView_BeforeLayoutRefresh_1 is an async void handler that awaits model.CanLeaveNode(...) before it sets e.Cancel. If that task is not already complete, the await hands control back to the TreeListView. The event then finishes with Cancel still false, the refresh goes ahead, and setting e.Cancel afterwards changes nothing. The cancel is only respected when CanLeaveNode happens to finish synchronously. The root cause is that a cancellable routed event must get its answer before the handler returns.

I'll make the handler synchronous. If the task is already complete, I read its result straight away. If not, I push a nested DispatcherFrame and release it from a continuation that runs on TaskScheduler.Default. That way the continuation does not need the UI thread, which the nested loop is holding. A plain .Result on the UI thread would probably deadlock, because CanLeaveNode may resume on the dispatcher, for example after a confirmation dialog. Pumping keeps the UI responsive while it waits. If the task faults, .Result throws an AggregateException from the handler, so it is worth checking how CanLeaveNode can fail. Reentrancy during the nested frame also deserves a look. A test should cover a CanLeaveNode that completes later with false and confirm the refresh is cancelled.